In the USB serial identity lookup, the variable that receives the registry property's value type is named `ignoredType`. The name says the value is thrown away, but it is checked against 4 to decide uniqueness. I want it renamed so the name matches how it is used and readers are not misled.

When the code decides whether a device's serial is unique, it calls CM_Get_DevNode_Registry_Property for the capabilities property. It gets back a type in `ignoredType` and the flags in `uniqueFlags`. The result counts as unique only if the call returns 0, the type equals 4, and the `serialNumberUniqueMask` bit is set. The comment above it already says the value type must be 4. So the type is not ignored at all. It is one of the three conditions feeding `unique`, and that flows into ApplyReliableUsbIdentity. A maintainer who sees "ignored" might drop the check or assume it does nothing.

I'm only renaming it to `valueType`, in the declaration and at both uses. The logic, the literal 4, and the mask test all stay as they are. I considered replacing 4 with a named constant. I'm leaving that for now to keep this a pure rename. Behaviour doesn't change, so no new test is needed beyond checking that it still builds.